Rollie props are meant to be pushed randomly either way across a range set by ImpulseWidth. Today the horizontal push range is wrongly bounded by ImpulseHeight on one side. With a narrow width and a large height, a rollie can be shoved far in one direction. The push should stay within the width in both directions, whatever the height is.

In RollieBehaviour, when ImpulseWidth is non-zero, ImpulseDirection.x and ImpulseDirection.z are drawn from a range running from -ImpulseWidth/2 to ImpulseHeight/2. The comment even spells this out. With the default 30 and 30 the mistake doesn't show, which is probably why it went unnoticed. Once width and height differ, the upper bound follows the height. I will make both bounds come from ImpulseWidth, so the range is symmetric at plus or minus half the width, and fix the comment to match. The vertical component comes from ImpulseHeight in its own branch, so that is where height belongs.

For the prop test, I extend the existing rollie test. I set ImpulseWidth to 2 and ImpulseHeight to 100, wait 1.6 seconds so a push is probably rolled, then read the private ImpulseDirection field through reflection. I assert that the absolute values of x and z are no more than 1. With the old bounds, either value could be as high as 50, so the test catches the mistake.